The colour picker adapter has misleading local names. In the view-creation code, the round colour swatch is held in a variable called txtDayOfWeek, which looks left over from a calendar day-header and has nothing to do with colours. In the bind code, the drawable is called catColor, though it is the swatch's background. Anyone reading or changing this code is misled about what the views are. The wish is for names that say what each thing is, with no change to how the picker looks or behaves.

Right now OnCreateViewHolder builds a vertical LinearLayout, puts a 35dp-square TextView in it, stores that TextView as the holder's Label, and wires its Click to raise ColorSelected. The local for that TextView is txtDayOfWeek. OnBindViewHolder creates a fresh GradientDrawable for each bind and calls it catColor. It gives it a 1-pixel gray stroke, a large corner radius so it draws as a circle, and fills it with Colors[position]. Then it sets it as holder.Label.Background. Neither name matches what the thing is. The TextView is a colour swatch and the drawable is its background.

I am renaming the TextView to swatch and the drawable to background. I am keeping this to local names only. The holder's Label property stays, since it is part of ColorViewHolder and renaming it would spread further than this cleanup needs. The same kind of naming cleanup is happening in the sibling adapters, such as txtDayOfWeek becoming titleView in the category adapter, so the codebase ends up consistent.

Every use of each local has to be updated together: the AddView call, the holder initialiser, the Click subscription, and all the drawable setter calls. A missed one would simply fail to compile. Behaviour must not change. A test, if one is wanted, should only confirm that tapping a swatch still raises ColorSelected and that each bound swatch gets its own circular background filled with its colour.